The NHibernate mapping treats every writable property as a stored column. View classes (types whose names end in "View") now need collection properties, such as a person's operations, for the new person card and certificate tabs. With today's rule those collections would be mapped as persisted data, and that would break the mapping. Collections on views should not be persisted. Computed read-only properties should stay unstored, as they are now.

Right now the IsPersistentProperty convention accepts any member that is a PropertyInfo with CanWrite. Nothing else is considered. The entity set passed to CompileMappingFor probably includes the view classes, judging by the Core.Data.View namespace the new tests use. So once a view gets a settable collection property to serve the UI, the mapper would try to map it as a bag or set of some element type, and that has no table behind it. I am keeping the CanWrite rule. I am also excluding properties declared on a type whose name ends in "View" when the property type implements IEnumerable.

String implements IEnumerable, so I exclude it explicitly. Otherwise every text column on a view would vanish. A member that is not a property yields null after the cast, and the helper must return false for it, as the old check did. I am using the DeclaringType name convention rather than an attribute, because it matches how the views are already named and needs no edits to the domain classes. A test should check that view collections are not mapped, that string properties on views still are, and that the session factory builds.